The loop that finds available carephones from the CMI data files keeps the stripped file name in a variable called `filename`. That value is no longer a file name. It is the CMI number as text. The misleading name makes the parsing step harder to read and maintain. It should be named for what it holds, and behaviour should not change.

For each file path, the code builds a `FileInfo` and takes its `Name`. It strips ".dat" and "CMI" from it and stores the result in `filename`. It then calls `byte.TryParse` on that value. On success it constructs an `HTSCarephone` and checks whether its `TabsDataFile` exists. The comment already says CMI14.dat becomes "14". Calling that "14" `filename` hides what it is, and someone reading the `TryParse` line could think a real file name is being parsed.

I'll rename the local to `cmiText` and update its single use in `TryParse`. That keeps the `cmi` byte name free and pairs the two clearly. I'm leaving the parsing logic alone, including the plain `Replace` calls and the rule that skips values outside 0–255. Tidying those would be a behaviour change, not a naming fix. The variable is local, so nothing else in the project needs updating. Existing behaviour around discovering carephones should stay exactly the same.